StorageInfoService requires an AppSettings instance even when callers only want to probe an arbitrary path or FTP server, so callers and tests have to build throwaway settings. It should be constructible without settings and work purely from the arguments it is given.

Right now StorageInfoService takes AppSettings in its constructor and keeps it in _settings. Only two convenience methods use that field. GetBackupPathStorage creates the backup folder and then reports its disk. GetShareStorage reports the configured share with its username and password. The general methods, GetPathStorage and GetFtpStorageAsync, already take everything they need as parameters. The tests pass new AppSettings() only to satisfy the constructor. That coupling makes the service look stateful when it is really a stateless probe.

I'll remove the settings field, the constructor, and both convenience methods, and leave GetPathStorage and the FTP methods as they are. Another option is to keep an optional settings parameter, but that keeps the confusing dual role. Callers of the removed methods probably need a look. They should call GetPathStorage with the backup path or the share credentials themselves, including the Directory.CreateDirectory step and its error handling for the backup folder. The tests switch to the parameterless constructor. They should still check that a folder's capacity is reported and that a wrong FTP password gives an error starting with "FTP: ".